In the numbered landscape, a hall's walls, floors and roof are not placed as expected. The part kinds its blueprint produces and the kinds the landscape placement checks for do not line up. Halls should build completely, with every blueprint part placed the right way.

Today `SitePartKind` has seven separate values. `LowerSockets`, `NativeSurface` and `roof_45` are distinct from `Piece`, `Surface` and `Roof`. The landscape's placement switch matches on `Piece`, `Surface`, `Beam` and `Roof`. So a part tagged with one of the other names probably never reaches the lower-socket, native-surface or roof branch. I still need to check what the fall-through does, and which names `NumberedSiteBlueprint` actually emits for halls.

Renaming every user to one set of names would touch more code. Instead I make `LowerSockets`, `NativeSurface` and `roof_45` aliases with the same values as `Piece`, `Surface` and `Roof`, and have the switch use the landscape names. Existing code using the old names keeps working. The unusual lower-case `roof_45` name is unclear, but I keep it as it is. `Beam` is unaffected.

There is a catch with aliases. No switch may list both an old name and its alias as case labels, because C# rejects duplicate case values. I need to check the other switches over `SitePartKind`. Any code that turns these values into names with `ToString`, or parses them by name, also needs a look, since two names now share one value.

The test should build a level-1 hall blueprint and confirm that its part kinds include the three kinds the landscape places.